The socket plugin fails silently in several places, so a page can wait forever for an answer that never comes. A UDP socket whose port cannot be bound reports nothing. A TCP connect reports failure only when the host is not found; refused, unreachable or timed-out connects go unanswered and leave the opcode taken. A failed send is dropped quietly. A UDP socket that is bound but never connected does not deliver the sender's address with its data. TCP text can arrive with broken characters. Every failure should reach the page, and received data should be correct.

Today three paths in this file end in empty or near-empty catch blocks. In the UDP create path, if `BindServiceNameAsync` throws, for example because the port is in use, nothing is sent back. The half-built `DatagramSocket` is declared inside the try, so the catch cannot even dispose it. In the send path, a bad binary string makes `Convert.ToByte` throw, and a write error does the same. Both are swallowed, so `SendDataCB` never fires. The connect path only calls back when `SocketError.GetStatus` says `HostNotFound`. Worse, its inner catch disposes the socket and then swallows the exception. Most connect errors therefore never reach the outer handler, and the opcode probably stays in `dic`.

For UDP creation I move the `socket` declaration above the try. The catch can then dispose whatever was created before sending a failure through `CreateUDPCB`. The socket only goes into `dic` after a successful bind, so there is nothing to remove. The earlier "opcode already in use" check keeps its own early return, so it does not produce a second callback. For connect, I want one place that reports failure. The inner catch keeps disposing the socket, then removes `inOpCode` from `dic` and rethrows. The outer catch then sends the failed `ConnectedCB` for every exception, without any `HostNotFound` filter. I prefer this to adding callbacks inside the inner catch, because that would leave two reporting sites that could drift apart or fire twice. Freeing the opcode matters because the page will probably retry with the same one, and the uniqueness check would reject it otherwise. The send catch simply dispatches a failed `SendDataCB`. The comment about invalid binary digits has to change to match.

The UDP receive handler builds its prefix from `sender.Information.RemoteAddress` and `RemotePort`. Those describe the socket's connected peer, which is empty for a socket that was only bound, so a listening socket cannot report where data came from. The message event args carry the datagram's own `RemoteAddress` and `RemotePort`. Using them is correct for both bound and connected sockets, and it is simpler than special-casing the connected state.

The TCP read loop decodes each buffer with `Encoding.UTF8.GetString`. Reads of up to `1024 * 2` bytes can split a multi-byte character, which turns into replacement characters on both sides of the split. A single `Decoder` created before the loop carries incomplete bytes into the next read. `GetCharCount` followed by `GetChars` decodes only complete characters and keeps the rest pending. Every chunk still goes out as its own onData callback. A chunk whose bytes are all pending yields an empty string, and the empty callback that follows seems acceptable. Bytes still pending when the stream ends are dropped, which is no worse than today. The other branch before the text decode stays as it is.

Several other plugins in this change make the same move, turning silent catches into error callbacks. The upload, download and XmlHttp code changes alongside this file, so the behaviour stays consistent across the extension. The callers' documented callback semantics may need a look, since pages now get failure results they never saw before.

Tests should pin these down. Binding a UDP socket to a port already in use should yield a failed create callback. A bound-only UDP socket receiving a datagram should get a prefix with the sender's address and port. A TCP peer that splits a Chinese character across two writes should produce it intact. Connecting to a closed port should produce a failed connect callback, and the same opcode should be usable again afterwards. Sending a binary string with a non-0/1 character should produce a failed send callback.